In the phone purchase order entry, typing a decimal such as 12.5 into a line's quantity or into a cost line's amount currently gives 0, because anything that is not a whole number is thrown away. The entry should keep the whole part instead, so 12.5 at a rate of 1 gives 12, and 12.5 at a cost rate of 2 gives 24. Also, deleting an order line leaves its amount in the order total until something else recalculates it, so a saved order can carry a wrong total cost. Deleting a line should update the total at once.

Both `gvPhone_CellValueChanged` and `gvCost_CellValueChanged` read the new value with `int.TryParse(e.Value?.ToString() ?? "", out int quantity)`. The value coming from the grid is probably a decimal, and its text "12.5" does not parse as an int, so `quantity` silently becomes 0. The order line's `Amount` (`tbxExchangeRate.Value * quantity`) or the cost's amount then becomes 0 instead of something close to what the user typed. The documented rule for this handler is that the typed value is used as a whole number, so I keep that rule rather than switching to full decimal amounts. I parse the text with `decimal.TryParse` and cast the result to `int`. The cast truncates toward zero, so 12.5 becomes 12 and -12.5 becomes -12, and text that does not parse still gives 0 as before. I'm not rounding, because the intent is "the integer part". The summary comment on `gvPhone_CellValueChanged` needs to say "only its integer part is used" instead of "parsed as an int".

The second problem is in `gvPhone_DoubleClick`. In the branch that calls `gvPhoneOrderList.DeleteRow(gvPhoneOrderList.FocusedRowHandle)`, the row goes away but `CalcTotal` is never called, so the order's total cost still includes the deleted line until some later edit recalculates it. Calling `CalcTotal()` right after `DeleteRow` in that branch fixes this. The other branch, for a line with a `File` and a `No` answer, deletes nothing, so I leave it alone.

The test adds two "added" lines: one with an amount of 100, and one that gets 12.5 typed as its quantity. It checks that the second line's Amount is 12. Then it sets `CargoCost.CurrencyRate` to 2, types 12.5 into `dgcCost`, and checks for 24. Next it calls `CalcTotal`, deletes the first line through the double-click on the `repTTDelete` column, and saves. Finally it reloads order 1 and checks that `TotalCost` is 12 and `CargoCost` is 24.